On the help screen, the title bar does not sit flush with the top of the camera view. It lands at a wrong height that depends on how the plane is scaled. Its top edge should line up exactly with the top of the screen at any scale or resolution.

Right now `topBarHalfHeight` is `BoxCollider.bounds.extents.y` multiplied by `titlePlane.transform.localScale.y`. Then the plane's centre goes to `cameraTopPosition.y - topBarHalfHeight/2`. Collider bounds are already in world space, so the transform's scale is already counted in them. Multiplying by `localScale.y` counts the scale a second time. Halving the result afterwards treats the half extent as if it were a full height. Together these give an offset that is only right by accident, when the scale happens to be 2.

The fix is to take `extents.y` as the world half height and put the centre exactly that far below the camera top. The bottom bar code just below already reads `extents.y` this way, so the two bars stay consistent. The help board's scrolling panel needs the same kind of correction, because it also halves `extents.y`.

I'm not deriving the height from mesh size and `localScale`, because `localScale` ignores any parent scale. Since `bounds` is axis-aligned, a rotated plane still gives its correct vertical span.

A test should check that, after layout, the title collider's `bounds.max.y` equals `cameraTopPosition.y`, across several plane scales and aspect ratios.